The recurring-appendix code no longer matches the updated Sapera API contract. Deleting a template refers to a `DeleteResultCode` member that the contract has renamed. Listing occurrences for a single template passes the template filter in a form the request no longer takes. `OccurrencesAsync` also forces every caller to pass a template id, even when they want occurrences for all templates. The code should build against the current contract and keep its current behaviour.

Today the delete path treats `DeleteResultCode.Success` and `DeleteResultCode.Missing` as "no error". Any other code becomes the localized "Skabelonen kunne ikke slettes ({0})" message. The contract now names the "not found" case `EntityNotExists`, and the sibling code for label drafts and posting drafts is moving to `Success`/`EntityNotExists`/`EntityInUse` in the same way. So I map the already-gone case to `EntityNotExists`. That keeps the meaning that deleting a template that is already gone is not an error. Everything else still falls through to the formatted message.

In `OccurrencesAsync`, `TemplateIds` currently takes a plain collection literal. The request appears to want an optional list now. I wrap the single id with `Optional.NewList(one)` and still pass null when no template is given. That matches how other requests in the project use `Optional` helpers. Giving `templateId` a default of null lets the "all templates" call drop the explicit argument, and existing callers are unaffected. The renames in the other files are probably not complete across the project, so other uses of `DeleteResultCode` still need a look. A test should check that `EntityNotExists` gives null, that an in-use code gives the message, and that the filter holds exactly one id or is absent.